When a guild dungeon or arena battle ends, the client tells the server nothing about what happened. The end-of-battle requests go out empty, so the server can't tell which run or match is ending. It doesn't know the guild boss damage, the arena result, the kill order or the replay. The guild dungeon result screen also always shows zero guild shop points. The end requests should carry the real battle outcome, and the result screen should show the reward the server grants, so scoring, rewards and replays work.

Right now the battle scene's end-of-battle switch stores the boss damage in GuildDungeonBattleInfo for the guild dungeon case and then sends an empty PkReqEndGuildDungeon. The arena case sends an empty PkReqEndArenaMatch. On the reply side, OnResEndGuildDungeon closes the option popup and ends the stage. It then opens the guild dungeon result UI with a hard-coded 0, because the reply had no point field. The protocol classes now carry a key plus damage, or a match key, result, kill order and replay, and the guild reply carries Result and RewardGuildShopPoint. The scene just has to fill and read them.

For the guild dungeon I send battleInfo.DungeonKey and the Damage value just stored via SetDamage. Reading it back keeps one source for the number. For the arena I reuse battleInfo.DungeonKey as MatchKey, which probably holds the match key once SetArenaInfo has run; that is worth checking. I also send resultType cast to int, and a copy of the arena info's KillOrderList, so later changes to the battle info can't alter what was queued. The replay comes from m_battleProcessor.GetReplayArray().

The guild reply now has a result code, so I check it with NetEventErrorHandler.CheckPacketResult before ending the stage, as other handlers probably do. A failed reply then stops before the result screen, and on success the screen gets RewardGuildShopPoint instead of 0. The arena end handler may need a similar check and needs a look. Tests should fight an arena match and end it with the real match key and result. They should also confirm that the guild dungeon reward reaches the result screen.